The action enums used by the bordereau grids have been renamed to one shared vocabulary (ShowDetail…, NonDefini, Lecture, Creation and so on), so this cotisation form's handler still uses the old ControleBordereauAction members and no longer compiles. It needs to follow the new names while showing the same dialogs.

The handler switches on e.Action from the bordereau control. VoirLot opens DetailLot for the current bordereau. MAJTitres opens DetailTitres with False. Rejeter is an empty case. Afterwards the item is reloaded so the row and totals reflect any edits. The ControleBordereauAction members are being renamed to match the other grids, which now use ShowDetail, ShowDetailTitres and NonDefini, so the old member names break the build. I map VoirLot to ShowDetail and MAJTitres to ShowDetailTitres and leave the dialog code and the reload as they are.

The empty Rejeter case is the less clear one. The closest name in the new set is NonDefini, which stays a no-op here. Whether rejection still exists as its own member needs checking in the enum definition. If it does and I drop it, that action would just do nothing here, so I should confirm the mapping before picking NonDefini. A test should fire each action and check that the right dialog opens and that the row is reloaded afterwards.